Loading a KPI model configuration from JSON drops every entry that is supposed to become `Values`. The extra keys in the JSON never reach the dictionary, so a configuration that is saved and then loaded again comes back without its values. Reading should fill `Values` from those extra properties, and writing should keep working as it does today.

Today `Values` is marked `[JsonIgnore]`. Serialization goes through `ValuesJToken`, a `[JsonExtensionData]` property with only a getter, which builds a fresh dictionary from `Values` each time it is read. Writing works. When reading, though, Newtonsoft probably fetches the extension-data dictionary through that getter and puts the unknown keys into it. That dictionary is a throwaway copy, so every key it collects is lost. I could add a setter, but I'm not confident Json.NET would call it rather than filling the dictionary it gets back from the getter. So I'll hold a private `_readValues` dictionary for the length of deserialization instead. `[OnDeserializing]` creates it, the getter hands it back while it is not null, and `[OnDeserialized]` copies each entry into `Values` as a string, using `kv.Value?.ToString()`, and then clears the field. After that, the getter goes back to building from `Values`.

The copy step writes into `Values`, so `Values` has to be non-null by that point. I still need to check that the class sets it up. Nested objects or arrays come through as their JSON text, not as plain strings. A test should round-trip a model, load JSON that has extra keys and check that `Values` holds them, and check that serializing after a load still writes the keys.